Assigning diagnoses to selected charges in the billing form goes through a patient-level diagnosis update instead of attaching the diagnoses to the order the charges belong to, so the reloaded charges may not show them. It should add the diagnoses to the order. The invoice-id lookups here should also match the shared ones the other billing forms use.

Today the diagnosis step calls service.UpdatePatientDiagnosis(chargesIds, diagnosisIds) on a thread-pool task. Afterwards it reloads the charges by the same ids so the grid shows the assigned diagnoses. That call is keyed on the patient, not the order, which probably explains why the reload may not show what the user just picked. DiagnosisService.AddDiagnosisToOrder takes the same arguments, so I switch to it and leave the reload and the using block as they are. I still need to confirm that it accepts charge ids the way the old call did.

The cancelled-invoice cleanup picks ids from the visible rows with SelectInvoiceIdOnly. FilterRows then matches rows using that same selector. The sibling billing forms are moving to the cached selectors on DelegateCache.Instance, so I use DelegateCache.Instance.SelectInvoiceId in both places. The two calls must stay on the same selector, or rows would stop matching the collected ids. A test should cover two things. Assigning diagnoses should make them appear on the reloaded charges. Fully cancelled invoices should still be removed only after the status update succeeds.